If I open the language screen in the middle of a game and then go back to playing, the board comes back wrong. The move I had made may be lost, and leftover cells or tray pieces can pile up on top of the new board. Changing the language should leave the game where I left it: the same board state, with a single clean set of cells.

Today the coroutine that goes to the language screen calls Singleton<GUtilityForCellConnect2>.Me.SavePProgres() before tweening the main menu away. That probably writes general progress, but it is unclear whether it also captures the current board. The two coroutines that go back into gameplay call CreateNewGrid directly after StartTheTween, and the old cells and option pieces are still under BoardParent. So the rebuild layers a second grid over the first, or restores a stale save. The test I want shows the symptom clearly: after a drop at (3,3), a round trip through French and StartClassicMode should give exactly 36 GamePlayCell children, a single RefreshText, and the value "1" still at (3,3).

My fix has two parts. On the way out, I call GamePlayScriptCellConnect2.Instance.SaveBoard() in place of SavePProgres, so the placed piece is persisted. On the way back, in both gameplay entry coroutines, I call DestroyOptionsPresent and then wait for DisposeAndDestroyCurrentCells(false) before CreateNewGrid. CreateNewGrid can then rebuild from the saved board on an empty parent. I wait on the dispose coroutine instead of destroying the cells inline, so the rebuild cannot race the teardown. I still need to check that passing false keeps the saved board intact, because the restart path clears it.